On the anglers list screen, the placeholder row shown during initialization is supposed to give way to the loaded anglers once data arrives. Today the loaded rows are merged in alongside the placeholder. The list should show exactly the loaded rows, without leftover or duplicated entries.

During Initialize, Items is set with SwitchToAsync to a single FAListPlaceholderItem. Later, LoadDataIfNotLoadedAsync builds the real rows and calls Items.AddRangeAsync, passing a predicate that matches FAListPlaceholderItem. The comment says the predicate is meant to replace the placeholder. Whatever AddRangeAsync does with that predicate, this step adds to the existing collection rather than setting its contents. So the final list depends on what is already in Items and on how AddRangeAsync handles matches. I would still need to check that helper to know exactly how it misbehaves.

The cleaner option is to use SwitchToAsync again, with items.ToList() and the same cancellation token. Then the loaded rows become the entire list no matter what was there before, and the helper's predicate semantics stop mattering. The tradeoff is that any non-placeholder rows added between init and load would also be dropped. That seems intended, but I should confirm nothing else writes to Items in that window. I would also update the Initialize comment so it no longer refers to a predicate. A test should check that after loading, Items holds exactly the loaded rows in order and no FAListPlaceholderItem.